When a synch pair animation is cancelled instead of ending cleanly, the two combatants keep ignoring each other's collision. After a cancelled grab or throw they can walk through each other for the rest of the session. Separately, the default respawn effect is loaded during static field initialization, before the engine loop is set up. Both should behave correctly in the headless engine runner.

When a synch animation starts, the code calls Physics.IgnoreCollision(myCollider, inTarget.myCollider, true). The comment there says EndSynchAnimationCleanly turns collision back on. The cancel path clears the synch values and calls synchPartner.CancelSynch(), but never restores collision, so a cancelled pair stays interpenetrable. I'll re-enable collision against synchPartner just before telling the partner to cancel, while the reference is still there, and I'll update the comment. Re-enabling a pair that is already colliding should be harmless. That matters because the partner's own CancelSynch probably runs the same branch back toward us. That recursion still needs a look, to confirm it stops once ClearSynchValues has run.

The static field initializer that calls Resources.Load runs whenever the type is first touched. In the standalone Program that could be before EngineLoop.Reset. I'll move the load into a method marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad, and have Program call EngineLoop.RunInitializeOnLoadMethods on the game assembly after Reset and before LoadBootScene. A test should cancel a synch and assert that the two colliders collide again. Another should check that Default_Teleport is non-null once the boot scene loads.